The hand-written wrapper methods over the ImageEn ActiveX control carry ceremony that does nothing. Every value-returning wrapper stores the control's result in a local variable and then returns that local on the next line. The reflection-based shadow helpers, such as AddSoftShadow, first put the interface type and its method lookup into separate locals before invoking. This clutters a large class, makes the methods harder to scan, and gets in the way of review. I want these wrappers written as direct returns and direct calls, with identical behaviour and the existing comments kept.

Today each query wrapper in this class follows the same pattern. It checks whether this.ocx is null and throws InvalidActiveXStateException naming the method if it is. Otherwise it calls the matching ocx method and assigns the result to a local named retVal, typed int, double or bool, and then returns retVal. Examples include AddExtIOPlugin, FileFormatGetType, GetMeasureCoefX and GetMeasureCoefY, GetObjDiagLen, EnumICOIm, the LayersGetPos and size family, FindLayerAt, GetDominantColorPercentage, GetAlphaValue, CalcOrientation, GetChannelOffset and WIAShowDialog. The local's type always matches the method's return type, so it adds nothing. No conversion happens and no logging or checking sits between the assignment and the return.

The AddSoftShadow wrapper builds a parameter array, stores typeof(ImageEnXLibrary.IImageEnX) in myArgType, stores the result of GetMethod("AddSoftShadow") in method, and then calls method.Invoke(ocx, paramaters). Those two locals are used exactly once each.

The fix is to collapse each wrapper into a direct return of the ocx call. For AddSoftShadow, I will chain the type lookup, GetMethod and Invoke into a single expression. I am choosing that over something larger, such as replacing the reflection with a direct typed call or a shared helper for the null guard. Either of those would change behaviour. Dropping reflection would stop exceptions arriving wrapped in TargetInvocationException, and the comment above the call warns that callers may depend on unwrapping InnerException. A shared guard would also change what the stack trace shows. The goal here is cleanup only, so the semantics must not move.

On edge cases: the order of evaluation is the same, because the null guard still runs first and the ocx call is still the only work after it. In the chained reflection call, if GetMethod ever returned null, the failure would still be a NullReferenceException at Invoke. If a second overload were added to the interface, GetMethod would still throw AmbiguousMatchException. Chaining does not change either outcome. The misspelt paramaters name stays as it is, because renaming it is out of scope. The comments about negative plugin format identifiers, JPEG quality values of 0, 1 to 100 and 101, and the lifetime of the scanline address stay above their return statements.

The other wrapper classes for this control use the same pattern under different local names: pRetVal, ocxRslt, and the targ/svrResult pair around AddInnerShadow. They get the same treatment, so that all the partial wrappers read alike. Any remaining wrappers I have not yet gone through probably need the same pass, and I should search for the leftover one-use locals to confirm.

A test should pin down that behaviour is unchanged. With a stub or real control attached, each touched method should return exactly the value the control produces. With ocx set to null, each should throw InvalidActiveXStateException carrying the same method name. For AddSoftShadow in particular, an exception thrown by the control should still arrive as a TargetInvocationException with the original error as InnerException.